In `detect`, the local counter `lenthevents` is misspelled and says nothing about its job. It counts files in the directory whose names match a known AGI file name. I want it renamed so the no-game check reads clearly and its comment agrees with it. Behaviour must not change.

Right now `detect` gets the directory's files from `Directory.GetFiles`. It compares each file name, case-insensitively, against the expected file names and bumps `lenthevents` for every name match, whether or not `matchHash` then finds a release. When the counter is still zero, the method prints "No AGI game found in specified directory." and returns true. The name is a typo of something event-related and hides that purpose. The nearby comment already has to explain what the counter really counts.

I'm renaming it to `matchedFiles`, because it counts files whose names matched and not files whose hash matched. Something like "foundGames" would be wrong, since a name match with an unknown hash still counts. The variable is local, so the only other things to touch are the increment, the zero check and the comment. Nothing outside the method depends on it. Because behaviour is identical, tests only need to show that an empty directory, or one with no matching names, still prints that message and returns true.